Consolidation of preview rows gives wrong results. Rows whose grouping text differs only in letter case become separate groups, and summed amounts get counted twice. Grouping by the amount field also changes the result, because the total is written back into a source row. Each input row should count exactly once, and the preview data should stay untouched.

The loop builds `uniqueFilter` by checking `IndexOf(tempFilter)`, which is an exact, ordinal match. The rows for each group, though, are probably selected through `_consolidatedDataView` with a filter that follows `_PreviewTable.CaseSensitive` and `Locale`. So "Peter Chan" and "PETER CHAN" become two entries, each of which matches both rows, and the total is double-counted. The duplicate check should use the same rules as the table: `string.Compare` with case-insensitivity taken from `!CaseSensitive` and the table's `Locale`. Normalising the case by hand would not match the table's culture rules.

Also, before copying fields, `TotalAmount` is written into `_consolidatedDataView[0][_amountFieldName]`. That changes the preview table, so when grouping by amount, a later group's filter can pick up the changed row, and a filter on the amount column may even drop it from the view. I will stop writing back to the source row. I still need to check that the new row gets the total and not the first row's amount. The same pattern sits in the sibling formats, so they change together. Tests should cover names that differ only in case collapsing to one group, and amount-based grouping counting each row once.